A DataGrid column must be bound to an item property today. A column that shows only its cell template, such as a row-expand toggle or a delete button, cannot be declared: leaving out the property crashes the column when it receives its parameters. The workflow templates page needs such columns beside its bound ones: a first column with a button that opens a row's step details, and a delete action. A column with no property should render its cell template alone. A grid whose default sorting targets some member should still start with that column unsorted.

Right now `DataGridColumn` assumes `Property` is always set. `OnParametersSet` reads `Property.Body` to strip a `Convert` wrapper and rebuilds `typedProperty`. `BuildRenderTree` then makes a `PropertyColumn<,>` from `typedProperty.ReturnType`. `InitialDirection` calls `MemberName(Property)`, which also reads the expression's body. Leave out `Property` and the first of these throws, so no column can exist without a bound member.

The fix I want is to branch on `Property is null`. `OnParametersSet` returns early in that case, which leaves `typedProperty` unset. `BuildRenderTree` opens a plain `TemplateColumn<TUiResult>` in that case and the generic `PropertyColumn` otherwise. With no member type there is nothing to build a `PropertyColumn` from, and MudBlazor's template column is the natural fit. A separate component for template-only columns would also work. But keeping a single `DataGridColumn` lets pages declare every column the same way, and all the shared attributes (title, sticky, sortable, filterable, cell template) pass through unchanged. `InitialDirection` only makes sense for a column that has a member to sort by. So I pass it only on the property branch, and I guard the getter with `Property is not null` so it returns `SortDirection.None` rather than dereferencing null.

On sequence numbers: the `Property` attribute exists only in one branch, and `InitialDirection` is now conditional. I move `CellTemplate` to 6 and `InitialDirection` to 7 so each source position keeps a fixed number that stays in ascending order. `Sortable` and `Filterable` still go to the template column. Whether sorting or filtering a template column does anything sensible is left to the caller, and what MudBlazor does with them there probably needs a check. I also update the class summary to describe the property-less form.

A test should render a grid that has a column without `Property` and confirm it shows the cell template without throwing. It should also confirm that a `DefaultSorting` on some member does not affect that column. The workflow templates page tests cover this in use: they click the first cell's button to expand a row's steps, and they click the delete button in its own cell. They also check that the newest-first ordering from the default sort still holds.